Rotating 8-bit and 16-bit values on ARM64 gives wrong results. The value is only masked to its width before a 32-bit rotate, so bits shifted out land in the upper bits instead of wrapping back into the narrow value. Narrow rotates should match their type's width.

For a type narrower than 4 bytes, the code calls CodeMaskRegister to zero-extend reg1 into regDest and then uses regDest as the operand. The rotate itself is 32 bits wide. Masking alone isn't enough: with a byte in bits 0–7 and zeros above, bits rotated out of the low end reappear at bit 31, not bit 7. The low bits of the result are then not the narrow rotate. ARM64 has no 8- or 16-bit rotate, so I want to keep the 32-bit rotate and change its input. If the narrow value repeats across all 32 bits, rotating by any amount leaves the correct narrow rotate in the low bits.

To build the repeat, I loop with width starting at typeSize * 8 and doubling while below 32. Each pass shifts regDest left by width into a fresh register from AllocateGPRegister, ORs it back as UDInt, and frees the register. A byte takes two passes, a 16-bit value one. The bSigned/IsSigned handling afterwards stays as it is; sign-extending the narrow result still probably needs a look. Tests should rotate 8- and 16-bit values both ways by amounts that wrap, including 0 and the full width.